The game's test suites each repeat the same scaffolding. Every test class writes its own code to boot the game over a saved profile, to reload the profile from disk and to find objects in the scene. The reward tests also build the daily-reward streak by hand in each test. These copies have drifted apart, which makes new tests slow to write and hard to read. The suites should share one common set of helpers, and the reward tests should say in a single line which streak day they start on and how late the player is.

The reward test class keeps its own private helpers today. Profile wraps clGameRefs.pProfileManager. SavedProfile creates a "Before" clProfileManager, lets the caller set it up, saves it and resets the PlayerLoop. Find<T> wraps FindObjectOfType, and Reloaded creates a new manager so that it loads the saved file. The mission and menu test classes hold near-identical copies of these helpers under other names: Saved, a private Restart and their own Find. Each streak test repeats a five-iteration loop. The loop sets the current day, marks the earlier slots as collected and gives each slot a target time of 24*(i - day) hours from now, minus a lateness offset. The loop is then followed by a separate Boot() call.

The shared base class is becoming the single home for this scaffolding. It gains BootSaved, BootReturning, Saved, Profile, Find, Menu and Restart, along with log capture. Once the base class has them, the reward class has to drop its private Profile, Find, SavedProfile and Reloaded. If it kept them, they would shadow or conflict with the shared ones and the copies would drift apart again. Every Reloaded() call becomes Saved(), which does the same thing: it creates a fresh manager that reads the file.

The repeated streak loop is specific to rewards, so I keep it local as BootStreak(day, lateHours) instead of pushing it into the base class. It wraps BootSaved with the same loop, so each test says only BootStreak(2, 25) or BootStreak(4, 1). The 25-hour case is the missed day. With day 2 and 25 hours late, slot 2 was due 25 hours ago, more than a day past. The test then expects the streak to reset to index 0 with slot 2 due in about 48 hours. The 1-hour case is day five collected on time. The loop must keep using i < day for collected and the same hour formula, or these assertions change meaning. BootSaved calls Restart, which resets the PlayerLoop and then boots, so the separate Boot() call at each call site goes away.

The video-gift test currently saves day index 0 with slot 0 due in one hour and then boots. BootReturning sets day 0 with a target one day ahead and also turns the tutorial off. I should check that the test only needs the daily-reward popup not to appear at start. The earlier target and the tutorial flag should not matter to a test that shows clPopupEarnedStars directly, but I want to confirm it still reaches the main menu the same way. The first-run test needs no saved profile, so only its reload call changes.

There are other consequences. The base class now redirects Console output in every test and restores it in Dispose, so the menu class drops its own redirection. The mission class's Start now writes ms.dat inside the BootReturning setup callback. The callback runs before mSaveData and Restart, so the file still exists before boot. The menu class's constructor currently also resets tutorial and try-new-ball statics by hand. That is the menu class's concern, but the base class's static clearing should cover it, and this probably needs a look.

The tests themselves should keep checking exactly what they did before. The first-run payout is 100 tokens, and the profile saved afterwards shows day 1 with slot 0 collected. A missed day resets the streak to index 0 with slot 2 due about 48 hours out. Day five pays 800 jump points and restarts at day 0. The video gift adds 100 tokens to the saved profile. If they still pass after the move, the shared helpers behave the same as the private ones they replace.